The menu tree's expand/collapse toggle button misbehaves. Its first click tries to collapse a tree that is already folded, so nothing visibly happens and the user has to click twice. The toggle should follow the tree's real state, so that a fresh, folded tree unfolds on the first click and folds again on the next. The test should pin this sequence down.

Today SetTreeExpandedToggle keeps a per-tree flag in a ConditionalWeakTable that starts at true. When mode is null it flips that flag, so the first toggle always collapses, even when the tree is already folded. The stored flag also drifts as soon as the tree is changed directly, for example by ExpandAll or by ExpandParents from the active-node helpers. I am dropping the stored state. The toggle will look at the tree itself: if any node that has children is not expanded, it expands everything, otherwise it collapses everything. It is worth checking that System.Linq is imported for the Any call.

The current test only checks that two clicks give opposite Expanded values on tree.Nodes[0], and it holds whether the first click opens or closes. I am tightening it. On a fresh, folded tree, the first click of btnMenuTreeDisplayToggle must leave tree.Nodes[0] expanded, and the second click must collapse it.